When the game is paused (sent to the background) and later resumed, the player should get the usual time-away earnings offer, measured from the moment the game was paused and saved. Today resuming does not reliably offer that reward for the time spent away.

Time-away earnings probably come only from the quit save being read back on the next start, so a pause and resume inside one session is likely treated as if no time passed. Normal in-game timers do not help here, because they stop running while the app is suspended. The dependable source is a wall-clock timestamp, taken when the pause save is written and kept on the manager as pauseTime. On resume, I plan to measure the time since then and send it through the same calculation the startup path uses to set courseFromTimeManey and show CourseFromTimeMoneyButton. I would rather reuse that calculation than build a second formula that could drift from it.

Edge cases still need a look. A resume with no earlier pause should do nothing. A clock that moves backwards should not give a negative amount. A very short pause should probably not show the button if startup has a minimum duration. The test sets helper level 1 and checks that the button is hidden right after the pause. It then backdates pauseTime by 700 seconds and resumes. After a short wait it expects the button to be active and the amount to be between 99 and 101, which leaves room for a little timing jitter.